The viewer's end-to-end tests cover too little of what real forms use. Postal code lookup is tested only against a tiny two-line register written into the viewer's own folder, and only the place name is checked. The municipality number and name, the postal code box's own place lookup, and unknown codes go unchecked. Nothing checks that a form with several languages opens in the language the browser asks for, or that a form with a map field still opens and submits. I want tests that cover these paths against the server's real zip codes, so regressions show up.

Today the preview test builds a SOAP Preview call inline, with only the document and no resources, and opens the resulting id in the viewer. The postal code test types 7010 into a box wired to a KommuneFraPostnr lookup and checks that the place box reads TRONDHEIM. It passes only because ViewerSite writes a two-line Postnummerregister-ansi.txt into the viewer's App_Data. That proves little. The viewer is meant to get its zip codes from the server, filled from the shipped register as the Administrator's "Update Zip Codes" does. So I drop the App_Data file. ViewerSite instead calls AdministratorService.UpdateZipCodes for the customer before the viewer starts, since the sites keep the zip codes they have read for a while. The test then exercises the real path.

With the full register I can ask for more. The lookup gets Kommunenummer and Kommunenavn outputs as well as Poststed. The form also gets a PostalCodeBoxCityLookup whose FieldToUpdate is a separate place box, so that control's own lookup is covered. I loop over a few codes: 7011 (Trondheim), 9008 (Tromsø, whose Ø checks encoding through the page), and 1234, which should be absent and leave every box empty. Joining the three values with spaces gives an exact string per code. For the missing code that is just two spaces, and the first word of the expected string is the box's place, which comes out empty for 1234. Reading values needs a small helper: a regex over the input whose value comes before its name, then HtmlDecode, so an entity-encoded Ø still compares equal.

For languages, the browser needs to send Accept-Language. I give Browser an optional languages argument that adds the default header to its HttpClient. The old no-argument use keeps working. To feed the form's texts I pull the SOAP building out into a PreviewUrl helper. It takes the form and any number of (culture, resx bytes) pairs and sends them as Resources next to the Document. The existing preview test then shrinks to one call. The nynorsk test builds a form whose DefaultCulture is nb-NO. It makes each resx by setting the field's caption and writing form.GetResources into a ResXResourceWriter, once for "Namn" (nn-NO) and once for "Navn" (nb-NO). I list nn-NO first, so the test does not rule out simply taking the first resource. The browser asks for plain "nn", which also checks that a neutral request matches the specific culture. The assertions need both sides: Namn present and Navn absent.

The map field test uses Zenvolin.Map.MapField with a StartPos. As I understand it, only the browser viewer draws that field, so this viewer should open the form without it and not fail. I place the map between two text fields. I check that the later field still renders, fill both, go next, and see the values on the summary. Then I submit.

To prove the submission really happened, I don't just look for some page text. I query the server database for the ReferenceNumber of a submitted instance of the form with FormID 'kart', joining instance to template version to template. Then I assert that this reference is on the page. That ties the confirmation to a stored row.

ViewerSite's summary comment changes too, saying that the zip codes come from the shipped register via the server. If the expected strings for Trondheim or Tromsø don't match, I check the shipped register's contents before touching the lookup code.